Several scripts reach for components and transforms through redundant hops, such as calling .gameObject on something that is already a GameObject or .transform on something that is already a Transform. This makes the lines long and harder to read. The wanted outcome is tidier access chains across the project's scripts with exactly the same runtime behaviour.

In SwipeInput, the skin setup assigns the sprite to both children of the double-ball object through thrownObjects[1].gameObject.transform.GetChild(...). The aim-assist code in Update builds swipeDir from GetChild(1).transform.position minus GetChild(0).transform.position. Calling .gameObject.transform on a component only returns its own transform, and calling .transform on the Transform that GetChild returns only returns that same Transform. Both hops are redundant and only add noise. I'll drop them so the chains read thrownObjects[1].transform.GetChild(n) and GetChild(n).position. The same cleanup applies in the menu, level, coin, door-button and bird scripts, where GameObject.Find(...).gameObject and parent.gameObject.transform appear.

I'm not restructuring anything else in this file. The existing assumptions stay as they are: the double-ball prefab still needs at least two children with SpriteRenderers, and the 0.4f sqrMagnitude threshold still decides whether the shot goes straight up. The resulting sprites and swipe direction should be identical. The check for that is to confirm that both balls of the double-ball object receive skins[skinNo], and that swipeDir still points from ring child 0 to child 1 once the ball is far enough from upVector.